Several spots in this ad-management class are hard to read because of poor or misspelled local names. Caught exceptions are called `cc`, a file-properties variable is called `basicPropertiesTuple` even though it is not a tuple, and a flag is spelled `noAtivieRequest`. One block also assigns a `crid` value that nothing reads. The wanted result is clearer, correctly spelled names and no dead locals, with behaviour unchanged, logging included. This belongs to a wider readability cleanup in the project, so the code is easier to review and maintain.

Some catch blocks in this class bind the exception as `cc` and pass it to `Log.Error`. These include the shutdown-and-cleanup task, the async body of PingStaleBundles and the guarded `pingBundle()` call. The name tells the reader nothing. The part-verification code stores the result of `file.GetBasicPropertiesAsync()` in `basicPropertiesTuple`, which suggests a tuple, but the value is a plain `BasicProperties`. The only thing read from it is `DateModified`, which is compared against `ad.PartsDate[partid]` to decide whether to hash. The send-more path computes `noAtivieRequest` from the count of `FindActiveRequestsByCidsAsync`, and the name is misspelled. In the reply-handling block, `crid` is taken from `requestlist.First().Key` but, judging by the surrounding code, nothing uses it. Only `.Value` goes into `request`.

I'll rename these to `ex`, `basicProperties` and `noActiveRequest`, and drop the `crid` line. I'll rename rather than restructure anything, because the aim is readability with no change in behaviour. The log message strings stay exactly as they are. Before deleting `crid` I need to confirm it isn't read further down that block, probably by a search within the method, since a later reference would break the build. Removing it also drops one of the two `requestlist.First()` calls. That is harmless for a list-like collection, but I should still check what type `requestlist` is. The same cleanup runs in a utility class alongside this one: two MD5 helpers each get an inlined algorithm-name local, and a resource image loader is renamed to `LoadImageFromResource`. Callers of that method will need updating, so I'll grep for the old name.

No new tests are needed beyond a clean compile and the existing suite. If any exist, a test around part verification should still show that hashing is skipped when the modification time matches the saved one.